On a captured planet with an advanced research station, picking a design from the hacked-design category just runs normal research. The pick should unlock that planet's design for the player's team without spending knowledge, and it should use up one of the player's unlocks on that planet.

Right now the ResearchTech case in GameCommand reads the tech type from slot 0 and calls researchingPlayer.ResearchTech. So a sub-tech chosen under CategoryUnlockShipDesignHackedBonusTypes goes through normal research with knowledge, and the planet it belongs to never reaches the simulation. The button side already fills the planet number as a third value when the parent button is that category. The category filter is also moving to Planet.AvailableBonusTypes. What remains is to honour that extra value.

In the command handler, when Data.Length > 2, I look the planet up from GetInt(2) and check RemainingBonusShipTypeUnlocksByPlayer for the researching player. If the count is zero or less, I break without doing anything. Otherwise I decrement it and call UnlockSpecificBonusUnitTypeForPlayerTeam with the matching TechShipTypes entry. I break in both cases so ResearchTech never runs. Branching on data length is better than a separate command type because plain research commands keep working unchanged.

The test should hack an AI planet and then take it. It should pick a design the player can't yet use and check four things: the type becomes usable, it is in AvailableBonusTypes, the planet's remaining unlocks for the player drop to 0, and stored knowledge does not go down.